The FTP connection handling breaks in several ways. Identification can hang forever against a host that accepts the connection but never sends a greeting. A refused login (5xx reply) is reported as undefined instead of as invalid credentials. When the lookup service for the user's FTP server is unreachable, the whole selection fails instead of falling back to the default server. Re-checking access keeps a stale host. Received files without an extension cannot get a unique name. Each case should end in a clear status or fallback, so the resident keeps working.

The identification test opens a TcpClient, takes its NetworkStream and reads the greeting through a StreamReader with no read timeout. A server that accepts the socket and waits for the client to speak first blocks that read forever. I set ReadTimeout on the stream from the Timeout value, which the connection probably already uses. A stalled read then throws, and the existing catch can turn that into HostInvalid. A test should run TesteIdentification against such a port inside a bounded wait and expect HostInvalid.

The status mapping has a dead branch. Inside the statusCode / 100 < 3 arm it tests statusCode / 100 > 2, which can never be true there. So 1xx and 2xx always give HostValid, and every code of 300 or more gives Undefined. A 530 never becomes CredentialInvalid. I keep HostValid for codes below 300, map 5xx to CredentialInvalid, and leave 3xx and 4xx as Undefined. The tests should check that a wrong password gives CredentialInvalid and that empty credentials still give HostValid.

In the host selection, the block meant to drop the old valid server runs only when FtpHost is empty, so a previous host is never cleared. I invert that test. The call to DonneFtpPourUtilisateur also runs unguarded. If the web service is down, the exception escapes before the loop, although the loop already tolerates a null auxFtpHosts. I wrap the call, log the error through JournalErreurResident, and let the default server be tried. A test should point the service URL at a dead host and expect ConnectionValid on the default server. A second test should change the password after connecting and expect CredentialInvalid with FtpHost back on the default server.

The name-without-extension helper calls Substring up to LastIndexOf("."). That is -1 when there is no dot, so Substring throws. I strip only when the dot index is above zero, which also keeps names whose only dot is the leading one intact. The duplicate-file test should cover an extensionless name and expect the name plus "_1". Separately, the upload loop needs its try moved inside the while, so that one failed pass is logged and the next pass resumes.